Lua scripts that tween with plain tables do not always reach the LeanTween overload they mean. A colour table passed to `LeanTween.value` is read as a position, so its alpha is lost. A value tween with only x and y hands its callback a three-component vector. `LeanTween.move` with an `{x, y}` table moves the object as if z were given, so the object's depth is lost. I want the table's own fields to decide the overload: colours keep alpha, two-component tables act as Vector2, and full tables act as Vector3. Scripts should not need workarounds for this.

In the `move` binding, the three-argument GameObject forms are tested one after another. Both the Vector3 branch and the Vector2 branch check the same signature: GameObject, `LuaTable`, float. Any table therefore passes the first check and gets read with `GetVector3`, so the Vector2 branch can never run. `value` has the same problem. Its four-argument Vector3, Color and Vector2 branches all check GameObject, `LuaTable`, `LuaTable`, float, so the Vector3 branch takes every pair of tables and a colour is read through `GetVector3`. In the five-argument forms, only the delegate type at index 2 tells the branches apart. The doc comment says the callback's delegate type picks the reading. A Lua function is probably accepted as any delegate type, though, so the first branch, `Action<Vector3>`, likely wins every time.

The cause is that every branch asks only whether the argument is a table. That question cannot tell the cases apart. I want each branch to ask for the value type it actually reads, Vector3, Vector2 or Color, in its `CheckTypes` call. Then the check and the getter in the same branch agree. I still need to confirm how `LuaScriptMgr.CheckTypes` treats a table against `UnityEngine.Vector3`, `Vector2` and `Color`. The plan assumes a table with z counts as a Vector3, a table with a counts as a Color, and anything else counts as a Vector2. If the check works differently, that field test has to be added there as well, because these branches depend on it.

The code suggests another route: keep `LuaTable` in the checks and inspect the fields inside one merged branch. That would mean writing a small type switch in each binding and giving up the ordered-check style the rest of the file uses. Declaring the real types keeps each overload in its own branch, and it leaves the shared type check as the single place where a table is classified.

Order still matters. In `value`, the Vector3 branch comes before Color, and Color comes before the later Vector2 branch. So a `{x, y, z}` table is taken as Vector3 even if it would also pass a looser Vector2 test. A `{r, g, b, a}` table has no z, so it falls through to Color. In `move`, the Spline, LTRect, RectTransform and LTBezierPath forms are tested earlier and are chosen by the type of the first or second argument, so they should be unaffected. I also need to check the numeric forms between the table branches, where `Action<float, object>` is tested before `Action<float>`. They should not start catching table calls, but I haven't confirmed that. Both doc comments need updating. In `move`, the GameObject form now takes a Vector3 or a Vector2. In `value`, the from/to fields decide the reading, not the callback's delegate type.

One edge case is a table that carries both z and a. Under the classification I expect, it would go to the Vector3 branch first in `value`, which looks acceptable but is worth noting. Another is a Vector2 `move` on an object: `LeanTween.move` with a Vector2 should leave z alone. That is the point of the change, but I should check that the Vector2 overload really preserves z rather than zeroing it.

A test should pin three behaviours in one script run. First, a colour value tween from alpha 1 to 0.5 ends with its update callback seeing alpha 0.5. Second, a five-argument value tween on `{x, y}` tables gives its callback a value whose z reads as nil from Lua. Third, `move` with `{x = 1, y = 2}` on an object at z 5 ends at (1, 2, 5). The test should wait until no tweens are running before it asserts.